This form's code is hard to follow because its names say little or the wrong thing. The routine that copies each row's current value into the 文件数据 column of the database and then recolours the grids has a name and comment meaning "read local document", which misleads anyone calling it during export. Elsewhere, throwaway names like zw0, zzz1, zzm1, a1 and b4, a local called extension that holds the full path, and locals that are never used hide what the code does. I want clearer names and no dead locals, with no change in behaviour.

The method dkwj opens the connection and, by its own doc comment, writes the current value from column 3 into the 文件数据 column keyed by address across P00 to P05 and P08, then recolours every grid. Its trailing comment calls it "读取本地文档", reading a local document, which is the opposite of what it does. The export paths in another file call it just before NSaveE. I'm renaming it to xrwjsj with the comment "当前值写入文件数据", so the name says that the current value goes into the file data. Both export call sites, and the comment above the first one, need the same rename. I'll also search the project for any other caller.

In the cell-edit handler, the local zw0 turns a grid row into a Modbus register address, and it then goes to SendFc16 and SendFc3. I'm calling it regAddress. The first branch, zw0 = zw0, assigns the variable to itself. I'll leave that branch as an empty block rather than restructure the if/else ladder, so the ranges and offsets stay exactly as they are. Row 25 still maps to 261, row 160 to 2053, and rows 121 and 122 both map to 1290.

The MdiParent casts go by a1, b1, b2, b3, b4, c and d, though each one only reaches disstatus. I'm naming them all mdi. Every one is declared in its own sibling block, an if body, an else branch or a catch, so C#'s scoping rules allow the same name. I need to check that no enclosing scope already declares mdi, or it won't compile. The `var index = dataGridView1.CurrentRow.Index` line is never read in either handler, so it goes, and clickedCell still gives the row. zzm1 holds the split default value in two places, and I'm renaming it _defaultvalue.

In NpoiReadExcel, extension is just a copy of strFileName. The name suggests a file extension, but it holds the whole path. I'll test strFileName directly. The order stays the same: ".xlsx" is checked before ".xls", and a path with neither still leaves wk null. zzz1 and zzz2 become addresses and values, which matches the comments on the address column and the current value column, and both still have 187 entries. In savewjm, tableName is not really a table name but the database primary-key strings "P0-00" and "P0-01", so I'm renaming it str_dz.

In the export routine, `DataTable dtSource = new DataTable();` creates a table that is replaced straight away by dt. I'm folding that into a single `DataTable dtSource = dt;`. dtSource is still the same object as dt, so the comment about the dy == false copy also changing dt in memory still holds.

Nothing here is meant to change behaviour, so a test should show that nothing moved. The row-to-register mapping should give the same addresses at each boundary: 19, 20, 39, 40, 86, 87, 99, 100, 110, 111, 120, 121, 154, 155 and 186. Writing a cell should still call SendFc16 and then SendFc3 on the same address. Importing a .xls file and a .xlsx file should fill the same database rows. Export should still write the file data before NSaveE, and the status bar messages should keep the same text.